On devices whose locale writes decimals with a comma (for example German), the bundled theme and cannon data is read wrongly, because numbers like "0.01" are parsed by the device's culture. The shipped data should read identically whatever the device's regional settings.

The theme and cannon loaders read every number from the JSON as a string and run each float field through float.Parse without a format provider. That uses the current culture, so on a de-DE device the point in "15.7" or "0.01" is not taken as the decimal separator and the value comes out wrong or fails to parse. The data files are authored with a decimal point, so the parse should fix InvariantCulture for each float field rather than rely on device settings. The comments that say parsing follows the current culture need rewording too. Zensano.Function.String2ListFloat also turns strings into floats, probably with its own parsing, and still needs a look.

In this test I save CultureInfo.CurrentCulture, switch to de-DE, restart with GameRun.Start, and check that Mountain's fogDensity reads 0.01 and the Default cannon's wheelLenght reads 15.7. The original culture is restored in a finally block so a failed assertion cannot leak de-DE into later tests.